The import handler in the taxonomy import page stores the uploaded file's temporary path in a local variable with a profane name, damnedPath. The variable is used in every step of the import: saving the upload, the TBX format check, both importer calls and the cleanup in the finally block. The name is unprofessional and says nothing about what the value holds, which makes the handler harder to read and awkward to show to others. The variable should get a neutral, descriptive name. Nothing about the import's behaviour should change.

The handler creates a fresh folder under the temp directory, named with a GUID in "N" format. It combines that folder with the upload's own file name and writes the upload there with FileUpload.SaveAs. The resulting path is held in damnedPath. That value is passed to TBXImporter.isTBXformat when the extension alone does not decide the format. It is also passed to updateTaxonomy on either the TBXImporter or the SkosImporter. Finally, its directory is removed with Directory.Delete in the finally block. The code works; the only problem is the identifier. It is crude, and it does not say that the value is the saved upload's location.

I'm renaming it to uploadPath. The name matches the comment above it, which says the file is kept under the upload's own name. It also reads naturally in the cleanup call, Path.GetDirectoryName(uploadPath). I considered something like tempFilePath. It describes where the file lives rather than what it is, and the comments already frame it as "the upload". Otherwise the expression stays as it is, so I don't split the folder creation into its own variable. That would go beyond a rename.

All uses have to change together. That means the declaration, the SaveAs call, the isTBXformat call, both updateTaxonomy calls and the Directory.Delete in finally. If one is missed, the build fails rather than the behaviour quietly changing, so the compiler catches any leftover. The variable is local to this method, so no other file refers to it. The unrelated fileExtension variable, which actually holds the full file name, is left alone here. Its name is misleading too, but renaming it belongs to a separate change.

No new test is needed for a pure rename. A successful build is the main check. If the page's import path already has coverage, that test should still show a few things. The uploaded TBX or SKOS file reaches the importer with its original file name. The format check still runs on the saved file. The temporary folder is gone after the import, whether it succeeded or threw.